Two combat bugs need fixing. A player firing a blast with no target, for example right after killing the last enemy, gets an exception, and the blast never leaves the caster. Also, the camera keeps the on-target indicator visible even when the enemy is far off and the direction arrow shows instead. Without a target, a blast should still launch and fly straight. When the enemy is far, only the arrow should show.

In EnergyAttack, the blast computes its homing vector from target.position with no null check. When the player has no target, such as after the enemy's health hits zero and targeting clears, the read throws before the blast is registered or moves. I will fall back to a zero vector when target is null. That way homing is never chosen and the blast keeps the direction it was given, and I avoid another early-return path in the spawn logic. While in that file, the branch that destroys a blast after losing its pivot should clear the enemy projectile list, so no stale entry is left behind. In CameraController the target indicator is always set active in the targeting branch. I will tie it to the inverse of pointToTarget.activeSelf so the two never show together.

The tests should cover both paths. One kills the enemy, confirms actions.target is null, presses Blast and sends InitBlastType and ReleaseBlast. It then checks that the blast moves past x 1 after 0.2 seconds and that Host.Exceptions stays empty. The other confirms the indicator shows for a nearby enemy and no arrow exists. It then moves the enemy to x 18 and checks that the arrow appears and the indicator is hidden.